The spin countdown is wrong whenever the elapsed seconds are exactly zero. For example, an exact one-hour interval reads as 1:59:60 instead of 2:00:00. This happens both in the toast shown when someone presses spin without free tries and in the on-screen timer digits. Both should show a correct hours:minutes:seconds remainder of the 3-hour window, so players see a sensible time.

Today both places build the remainder field by field: 60 minus the interval's seconds, 59 minus its minutes, and 2 minus its hours. That works for the comment's example, where 0:20:15 reads as 2:39:45. It breaks when the seconds are 0. The seconds field becomes 60 and the minute field does not carry back, so the display shows things like 1:59:60. The field-wise subtraction is the root problem. Special-casing seconds == 0 would still leave the borrow logic hand-rolled in two places, so I'd rather let TimeSpan do the arithmetic. I subtract a TimeSpan built from the interval's Hours, Minutes and Seconds from a 3-hour TimeSpan, then read the components of the result. Days and milliseconds stay ignored, as they are now.

The timer code indexes minutes[0] and minutes[1]. The "00" format still gives two characters as long as the remainder is non-negative. An interval of more than 3 hours would go negative, so this probably relies on the timer only showing inside the window, which I should confirm. The toast and timer blocks need the same fix. A test should assert the exact toast text for a whole-hour interval, "New spins will be available in 2:00:00", rather than only a prefix.